On the fund allocation page, a merchant-to-merchant transfer can fail after money has already moved. If the transfer record cannot be written, the source merchant has lost the amount and the destination may have gained it, with no record of the transfer. A failed transfer should leave both merchant balances as they were.

In PaymentGateway_FundAllocation, the merchant transfer handler reads the session user and then runs the "Remove Balance from Merchant" region and the credit to the other merchant. Only after that does it call objManage.InserFundTransferMerchant to write the record. Each step commits separately. If the insert throws, the balance updates stay and the balances drift. My fix is to open a TransactionScope right after reading userid and username and to call Complete only after the insert succeeds. Any exception then rolls back both balance updates. This assumes the data layer's connections enlist in the ambient transaction, which still needs a look.

The existing test ATransferWhoseRecordCannotBeWrittenLeavesBothBalancesAsTheyWere only covers the period submit. I will extend it to the merchant path. The merchant dropdowns need distinct names, so the test sets sMerchantName to "Merchant " plus nProductId for the FA64FAIL user's periodicity rows. Its check constraint on sModifiedBy then makes the record write fail, probably in tbl_PGFundAllocation. After the period post, the test switches to the merchant tab through mnuProdPeriod and picks "Merchant 1" to "Merchant 2". It posts btnSubmitMerchantt with 1000. The balances must come out unchanged.